The XML doc comments on the MasterAdmin area's Office365SubscriptionsController no longer earn their place. They sit on the class and on the ListAddOns and PurchaseAddOns actions, and they only restate what the action names and signatures already say. Some of them also spell out form-field and paging details that can quietly drift from the code. I want the controller without these summaries, in line with the same cleanup in the other controllers, so the code reads plainly and stays easy to maintain.

The class carries a summary line, and so do ListAddOns, the GET PurchaseAddOns and the POST PurchaseAddOns. Each one paraphrases the method. ListAddOns returns one page of add-ons, or only one row when o365SubscriptionId is given. The GET PurchaseAddOns builds an Office365OfferAddOnsModel from Office365Data.AddOnOffers. The POST comment describes form keys like "ResourceIds[]" and "Qty{offer id}". That last kind of detail belongs next to the code that parses the FormCollection, not in a header comment that nobody checks when the parsing changes. The same kind of summaries are being dropped from the non-area Office365SubscriptionsController and from ExgConfController, so I will do the same here for consistency rather than trying to rewrite them more accurately.

Only the comments go. The method bodies, the [HttpPost] and [ValidateAntiForgeryToken] attributes, and the signatures stay as they are, so there should be no change in behavior. I should probably check whether the project builds with XML documentation warnings turned into errors. If it does, removing these summaries could trigger missing-comment warnings. A build and the existing tests passing unchanged is enough verification; no new test is needed.